The SUKx sewer device decorators pass the wrong `GES_RodzajUrzadzKanal` kinds. SUKE, for example, is tagged as a sewer manhole rather than a sewer outlet. As a result, generated BDOT500 data carries the wrong device kind. Each SUKx code should map to its correct kind.

`DeDataSuke` currently hands `GES_RodzajUrzadzKanal.soStudzienkaKanalizacyjna` to `DeDataGESSUKx` along with the "SUKE" code. SUKE is the sewer outlet, so the kind should be `wylotKanalu`. The sibling classes have the same kind of mismatch: SUKU maps to `deszczowy`, SUKS to `ogolnosplawny`, SUKN to `przesylowy` and SUKM to `kanalizacyjny`. These look like network-type names, not device kinds. I'm fixing them together with the `DeSukx` outline decorators and the drawer factory switches, which use similarly shuffled enum members, so that data and drawing stay consistent.

In this file the only other cleanup is dropping the `RenneVio.rysowniki` using. I still need to check that nothing here relies on it. A test should build each SUKx decorator with no feature and assert the expected `rodzajUrzadzenia` value. For SUKE that value is `wylotKanalu`. The test should also check that the factory picks the matching drawer for each kind.